The financial statement report classes, and several other report files, carry using directives for namespaces they no longer use. Some of these point at namespaces that have moved or been renamed. The directives should be trimmed so each file imports only what it needs, which keeps the reports building cleanly and makes their real dependencies clear.

This file in the FinancialStatements namespace imports Sage.Simply.Domain.HeaderFooter, Simply.Domain.BizRepository, Simply.Framework.Domain.Options, Simply.Domain.Logic.Reports and Simply.Framework.Domain.Reports.Support, and the code probably uses none of them. Its sibling statement classes carry the same leftovers, especially Options, Logic.Reports and Framework.Domain.Reports.Support. Those imports make the file look tied to modules it does not touch. If any of those namespaces moves or goes away, the build breaks here for no reason.

I am only deleting directives in this file. I am not re-pointing them, because nothing here needs a replacement. Other files differ: some need a corrected namespace, such as Simply.Domain.Reports.Support instead of the Sage-prefixed one, and I handle those separately. The risk is dropping an import that an extension method or an unqualified type still resolves through. So the real check is that the project compiles with no new errors or ambiguous-reference warnings. Nothing should change at runtime.